The model service code that handles named views, drawing and sheet models, view attachments, model info and PDF export is hard to read. Almost every signature and local variable spells out full namespaces for dictionaries, lists and 2D points, although those namespaces are already imported. The file also imports its own namespace. This clutter makes the real logic hard to follow and differs from the shorter style wanted across the add-in. I want these names written in short form, with the redundant import dropped. Behaviour, public signatures and response contents must stay exactly the same.

The file sits in namespace MstMcp.Model and imports Bentley.GeometryNET, Bentley.MstnPlatformNET, MstMcp.Bridge and MstMcp.Logging. Even so, the public entry points (CreateNamedView, CreateModel, CreateSheet, PlaceView, MoveView, List, SetSheet, Info, ExportPdf) are declared with System.Collections.Generic.Dictionary<string, object>. Every response body passed to Envelope.Ok is built the same way, and the list and dictionary locals in List and Info follow suit. In ExportPdf, DPoint2d is written as Bentley.GeometryNET.DPoint2d even though that namespace is already imported. The file also has `using MstMcp.Model;`, which does nothing inside MstMcp.Model itself.

Nothing is broken. The cost is readability: the namespace prefixes dominate each signature and hide the parameter names and the logic. The same tidy-up is going on in neighbouring files. There, NativeMethods, NumberStyles, StringBuilder and the GeometryNET solid types move to short names, so this file should match.

My approach is to rely on the existing imports and drop the prefixes. I will not add type aliases or `var` everywhere. The other files keep explicit types, so I will keep explicit declarations and only shorten the names. Bentley.MstnPlatformNET.Print.Units.Millimeters stays as it is. It is a nested enum reached through Print, and shortening it would need an extra import for a single use, which is outside this pass. The GeometryNET import is already there, so DPoint2d resolves with no new using. Dictionary and List need System.Collections.Generic. That import probably sits above the lines I am editing, and I will confirm it before building; if it is missing, I have to add it.

The main name-resolution risk is that this class has a static method called List, and I am writing List<object> inside it, including inside that method. In C#, member lookup with one type argument discards members that do not declare exactly one type parameter. The non-generic method List therefore drops out, and List<object> still binds to the generic collection type. The compiler will confirm this. I also need to check that DPoint2d is not declared in any other imported namespace, such as Bentley.MstnPlatformNET or Bentley.DgnPlatformNET. If it were, the short name would become ambiguous where the qualified one was not. The same check applies to Dictionary and List against anything in MstMcp.Bridge or MstMcp.Logging. Dropping `using MstMcp.Model;` is harmless because enclosing-namespace lookup already covers FenceService, ModelService, SessionService and similar types.

No other file has to change for this one to compile, because public signatures keep the same types. Callers through the bridge or dispatcher see identical method shapes. The edits in the other files follow the same pattern. One of them adds its own GeometryNET import so it can use DPoint3d, DgnBoxDetail and SolidPrimitive unqualified, and that change stands on its own.

A test needs to show two things: the project builds without new warnings or ambiguity errors, and the tools return the same envelopes as before. I would call model listing and model info on a file with a drawing and a sheet, and check that the "models"/"total" and "attachments"/"views" payloads are unchanged. I would also run CreateNamedView and ExportPdf with sheet dimensions and check that the page size and the formTotalSize and formPrintableSize arrays still come out as before. Since only names change, any difference in output would point to a binding mistake rather than a logic change.